The web UI controls in the Daldalio.Adaxes.Web.UI namespaces refer to the generated resource classes as `Resources.Strings` and `Resources.CommonStrings`. From inside these namespaces that name can bind to the wrong thing, for example a nested `Resources` namespace or type. If it does, the code stops compiling or picks up the wrong strings. Every lookup of localized text (button captions, status labels, elapsed-time and summary templates, error messages) should always reach the top-level resource classes, whatever names exist in the surrounding namespaces.

Right now this control builds its UI with unqualified references: `Resources.Strings.Ok`, `Resources.Strings.ElapsedTimeTemplate`, `Resources.CommonStrings.TaskFinished`/`TaskCancelled`, `Resources.CommonStrings.OperationSummaryTemplate` and `Resources.Strings.ErrorRequiredPropertyEmptyTemplate`. C# resolves `Resources` by walking outward from `Daldalio.Adaxes.Web.UI.Common.Controls`. A `Resources` name at any enclosing level, such as `Daldalio.Adaxes.Web.UI.Resources`, wins over the root-level generated classes. That is probably why this is surfacing now: some project-side `Resources` identifier exists or is being introduced, and the lookup becomes ambiguous or binds to it.

I could rename the colliding namespace or add a `using` alias. Renaming reaches beyond these files and may break other callers. An alias would have to be added per file and still reads like the ambiguous name. Prefixing every use with `global::` is mechanical and local, and it pins resolution to the root no matter what gets added later. I apply it everywhere the pattern occurs. That covers the operation-result rows, the progress control's elapsed-time and cancel markup, the self-service logging message, the DataIds and ParentGrid required-property errors, the add/remove-column dialog buttons and the favorites rename/move localization, including the width strings parsed with `CultureInfo.InvariantCulture`. Other files probably need the same sweep, so I'll search the project for any remaining bare `Resources.` usages.

Behaviour should not change. The format arguments, culture handling and control wiring stay as they are. The real check is that the project compiles with the conflicting name present. A light test could render this control with finished true and false and assert that the status label matches `TaskFinished` and `TaskCancelled` respectively.